The visit-management library class (dictionary, visit category, questionnaire category, visit way, visit issue set, visiting-customer detail, visit plan and plan questionnaire handlers) still refers to the old HM.* namespaces for its BLL, DBUtility, model and result types. The rest of the Libraries project is moving to the ELBELIA.* namespaces and a shared ExecResult type, so this file no longer lines up with its neighbours and is unlikely to build once the old assemblies go. It should compile against the renamed namespaces. Its JSON results and behaviour must stay exactly as they are.

Today this class imports HM.BLL.Cp, HM.BLL.HSPR and HM.DBUtility. It builds every JSON response with HM.Model.PublicModel.ExecResult. That covers the catch blocks that set msg to "程序异常!" and data to ex.ToString(), and also the result objects in the Save*/Del* methods. The view models it fills with AppGlobal.FillModel come from HM.Model.Visit: Tb_Visit_Dictionary, Tb_Visit_VisitCategory, Tb_Visit_QuestionnaireCategory, Tb_Visit_VisitWay, Tb_Visit_VisitIssueSet, Tb_Visit_VisitingCustomersDetail, Tb_Visit_Plan and Tb_Visit_PlanQuestionnaire. All of these names are fully qualified inline, which is why the rename reaches so many spots in the file.

The sibling files in the same change point the way. They swap HM.DBUtility for ELBELIA.DBUtility and HM.BLL.* for ELBELIA.BLL.*. They replace HM.Model.PublicModel.ExecResult with Model.SystemBase.ExecResult, and they qualify domain models under ELBELIA.Model.*. I want this file to follow the same convention, so a reader sees one result type and one namespace root across the Libraries code.

The change is mostly mechanical, but two choices matter. First, for the visit models I write ELBELIA.Model.Visit.X in full and not Model.Visit.X. The code sits in namespace Libraries, and the result type is reached through a bare Model.SystemBase root, so a bare Model.Visit would probably look for Visit under that same root and miss. The DivfManage sibling made the same switch from Model.DivfManage to ELBELIA.Model.DivfManage, most likely for this reason. Second, I keep ExecResult as Model.SystemBase.ExecResult, fully qualified, to match the sibling files. I do not add a using for it, because this file already depends on inline names, and a using could bring in ambiguity with other imported namespaces.

The using lines for ELBELIA.BLL.Cp, ELBELIA.BLL.HSPR and ELBELIA.DBUtility assume those namespaces exist with the same members the HM versions had. Every type or helper the file pulls from them needs checking: DbHelperSQL-style calls and the Cp/HSPR BLL classes. One sibling adds an alias that pins DbHelperSQL to ELBELIA.DBUtility.DbHelperSQL, which hints at a name clash somewhere else. I need to check whether this file hits the same clash once BusinessRule and DBComTables.Sys are also imported.

Behaviour must not change. The catch blocks still set msg to "程序异常!" and data to ex.ToString(), then serialize with Newtonsoft.Json. If Model.SystemBase.ExecResult has different property names, extra properties or different defaults than the old type, the JSON the front end receives would change quietly. I still need to compare the two classes field by field, in particular that msg and data exist and are writable. The two catch blocks that use object-initializer syntax depend on those members being settable properties, not constructor arguments. FillModel maps DataRow columns onto model properties by name, so the ELBELIA visit models must carry the same property names as the HM ones. Otherwise the properties FillModel is meant to fill would silently go unfilled.

For testing, the main check is that the project compiles with no HM.* references left. Beyond that, a regression test should call one Save and one Del handler, such as SaveDictionary and DelVisitWay, with a prepared DataRow. It should assert that the serialized result keeps the same shape and keys as before. A second test should force an exception path and confirm the JSON still carries msg "程序异常!" and the exception text in data. For the visit plan and plan questionnaire saves, a test that checks FillModel fills each mapped property would catch any property-name drift between the old and new model classes.